When the queue-insertion procedure creates a new queue row, it records the wrong queue workstation. The SyStanKolejki field is filled from the workstation parameter that was passed in for the row's own workstation, not from the queue workstation parameter. Queue entries therefore show up against the wrong station. Each new row should carry the queue workstation the caller actually supplied, so that queue routing and filtering by station work correctly.

In both places where the code prepares a new tableKolejkaZapLink19 row, it clears SyZak, SyStan and IdUzytkownika. It then sets IdUzytKolejki from v_p_IdUzytKolejki, which is the queue-specific operator parameter. SyStanKolejki, however, is set from v_P_Systan.Konto_anal_. That breaks the pattern: the queue operator comes from the queue parameter, so the queue workstation should come from v_P_SystanKolejki. The comment in the second block even states that the value is taken from v_P_Systan and not v_P_SystanKolejki. It also notes that RowInitialize does not overwrite SyStanKolejki, so whatever is assigned here is what ends up in the row. That is why the wrong source actually reaches the data.

The fix is to read v_P_SystanKolejki.Konto_anal_ in both blocks. I also need to reword the comment so it no longer describes the old behaviour. I'm leaving SyStan at 0, because that field is deliberately reset alongside the others. I'm not changing v_P_Systan itself, because it is probably still used elsewhere for the row's own station. I should check that every caller really passes v_P_SystanKolejki and doesn't leave it empty. A test should call the insertion with different values for the two workstation parameters. It should then assert that the stored SyStanKolejki equals the queue workstation, checked on both code paths.